In PropertiesScript, the private field that holds the InterfaceManager reference has exactly the same name as its type. This makes calls such as the ExitMenu call during dragging and when chamber properties close read as if they were static calls on the class. It also breaks the file's own convention for private reference fields. The field should follow the same lower camel case naming as its neighbours, and behaviour should stay exactly the same.

Right now the field is declared as InterfaceManager of type InterfaceManager. It is assigned in the setup code next to plottool and selectionManager, using GlobalRefs.InterfaceManager when GlobalRefs.IsReady and FindFirstObjectByType otherwise. It is used in two places: the drag-start path that sets panScript flags, and the block that closes Chamber Properties and reactivates cmproperties.Borders. C# resolves this "Color Color" case correctly, so nothing is broken today. But anyone reading InterfaceManager.ExitMenu() cannot tell whether it is an instance call or a static call. Renaming it to interfaceManager matches the other private reference fields such as plottool and selectionManager.

I am renaming the field rather than the type, because the type is probably used elsewhere in the project, while this field is private to the class. The change is the declaration, the assignment, and both ExitMenu call sites. GlobalRefs.InterfaceManager stays as it is, because it is a member of another class. I still need to search the file for any other place that uses the old name, such as a nameof or a reflection string, though I expect none. The field is private, so no serialized data or other script depends on the name. Behaviour does not change, so a compile check plus a quick manual test of starting a drag and closing chamber properties (the menu should still exit) is enough.